Confirming or answering a received controller message through the message implementation does not reach the consumer that actually holds the received messages, so those calls and the message table do not reflect what the message source is tracking. Also, a subscriber that filters for State, Quitt, Wait or Dialog messages never learns when such a message is removed. Both should work so clients see accurate message lists.

Right now the consumer implementation forwards Confirm to its private consumer field and exposes MessageTable through it with a null check, but nothing from the message source ever gives it the KrcMessageConsumer that the source creates and keeps across calls. So confirms and answers probably go to nothing, or to a different object, and MessageTable comes back null. I'll add an internal setter so the source can pass in its consumer right after creating or reusing it, before InitMessagesAdvise. That setter has to be called from the source, casting MessageImpl.Instance.Consumer to MessageConsumerImpl. I'm not creating a second consumer here, because the subscriptions must stay on the same object.

In Advise, SubMessage is subscribed whenever the filter includes any of the four set-type flags. But removals of State, Quitt, Wait and Dialog messages arrive through SubMessage, so the condition should test those four types instead. Wait and Dialog then attach the handler to both AddDialog and SubMessage, which is intended: one event adds the message and the other removes it. I still need to check whether set-type subscribers depended on SubMessage for anything. A test should show that an Advise filtered to State gets the removal event, and that after the source sets its consumer, MessageTable and Confirm work on that same consumer.